Rectifying an image whose file name has no extension fails: the tool cannot build the name of the rectified output and never gets to the warp step. It should write the result next to the input with "_rectified" appended. Separately, a GDAL step that writes a lot to standard error can hang the tool, and it should not.

The output name is built by slicing at the last '.' in the whole path. For a file such as "scan" with no dot at all, LastIndexOf returns -1 and Substring(0, -1) throws, so the run dies. If a folder name contains a dot and the file does not, the slice would probably land inside the directory part instead. Path.GetExtension looks only at the file name and returns an empty string when there is no extension. Cutting that length off the end and appending it back gives "scan_rectified.png" for "scan.png" and "scan_rectified" for "scan". The intermediate "_with_gcp.tif" name just appends to the full path, so it needs no change. The existing test becomes a theory with a with-extension case and a no-extension case. Each case checks the "Output saved to:" line and the JPEG header under the expected name.

In RunGdalCommand, standard output is read to the end before standard error is touched. If the child fills its stderr pipe first, it blocks on the write. Stdout never reaches end of file, so both sides wait forever. I start ReadToEndAsync on standard error right after Process.Start, read stdout as before, then take the task's Result. That drains both streams at once without changing what gets printed.